When an upgrade request fails (unit arousal, unit aura strength, weapon strength, weapon arousal), the loading overlay stays on screen behind the error popup. This happens because the overlay is only told to go away when the request succeeds. Separately, the OK handler for the skill-level-up orb error does not bring back the UI camera or the footer, and the weapon strengthening error OK does not close its popup. In each case the player is left with a stuck or half-disabled screen. After any of these errors, the overlay should go away, and pressing OK should leave the screen fully usable.

Each of these request flows disables `_uiCamera`, hides the footer through `FooterLightRender.Instance.Hide()`, and instantiates the `ApiLoading` prefab as `loadObj`. The comment above that instantiation says the overlay is only told to destroy itself on success, and that the error paths leave it for the popup flow. On the `_errorData != null` branches in the arousal, aura strength, weapon strength and weapon arousal handlers, the code shows a popup. Nothing there tells `loadObj` to go away, and I don't trust the popup flow to do it. The result is a loading overlay stuck on screen.

The fix I prefer is to call `loadObj.GetComponent<ApiLoadingView>().SetSelfDestroyObject()` at the top of each error branch. That is the same call the success path already uses. Each handler then owns its overlay, and I don't have to teach every popup callback about an object it never created. I considered destroying the overlay inside the OK callbacks instead. I rejected that because the "9999" retry path sends the request again, which creates a new overlay, so the old one would have to be tracked across calls. Ending it where the response lands avoids that. I'll also update the comment so it says the overlay is cleared on both paths.

Two OK handlers are incomplete as well. `UnitSkillLvUpOrbHttpErrorOk` calls `UnitSkillLvUpFixOrb` and destroys the popup, but it never re-enables `_uiCamera` or shows the footer. The non-9999 path is meant to do exactly that, so I'll add both before the fix-up call. `WeaponStrengtheningHttpErrorOk` calls `WeaponStrengthFix` but never calls `NguiPopupHelper.CommonPopUpDestroy()`, while the skill handler does. I'll add the popup teardown there. Whether `WeaponStrengthFix` itself restores the camera and footer still needs a look. The skill-level-up request path probably has the same overlay problem, so it is worth checking too.

One edge case is the 9999 retry. It re-enters the request and makes a fresh overlay, so destroying the old one first is correct and avoids a stack of overlays. A test should force `_errorData` on each of the four APIs and check three things: the overlay is gone once the popup appears, pressing OK leaves `_uiCamera.enabled` true with the footer shown and no popup left, and a 9999 retry ends with exactly one overlay.